Two names in the combat core read badly. The helper `mf`, which checks whether an agent is non-null, not dead or downed, and has not surrendered, has a name that says nothing about what it does. In the contact logic, the list of downed friendly colonists is called `held`, which suggests something it isn't. Rename both so the code reads clearly, with no change in behaviour.

`mf` is an internal static predicate. It returns true when the agent is non-null, not `IsDeadOrDowned`, and not `Surrender.Out`. In other words, it asks whether the hostile is still standing, and the summary on `InContact` already speaks of "a standing hostile". I'll call it `IsStanding` so the name matches that wording. Because it is internal, other files in the assembly may call `mf`. The change should touch only this file, so before renaming I still need to search the project for callers. Any call site that turns up has to be updated along with the rename.

In the contact block, `held` is built by filtering the map's spawned `Human`s. It keeps those in the pawn's faction, other than the pawn itself, whose health is downed but not dead. The comment above it already says "Downed but not dead colonists", so I'll call it `downed` and update its count check and the inner loop that goes over it. I'm not touching any logic: the `watchingDist` skip, the line-of-sight handling and the surrender checks stay as they are. Existing tests should pass without changes, and there is no new behaviour to pin down.